The CMDB main permission seeder hangs its permissions under the wrong parents: manage-CI permissions land under accesses-and-permissions, and the other one under the asset-form preview permission. The permission tree should nest these under the CMDB and asset management module permissions, so access administration reflects the real module structure.

Right now CMDBMainPermissionDataSeeder looks up manageCIId by FullAccessToAccessesAndPermissions and configurationManagementPermissionId by AccessToPreviewAssetManagementFormList. Per the comments, every permission here except one goes under ManageCIs, and that one goes under the asset-view permission. So the CMDB permissions end up in the access-management branch, and the asset one ends up under a preview-level permission instead of the asset management module. The fix is to point the two lookups at FullAccessToCMDB and FullAccessToAssetManagement. The same re-parenting is happening in the sibling seeders, which also move to module-level parents, so the tree stays consistent.

Both lookups feed .Value. This means the new parents must already be seeded before this seeder runs, or it throws before anything is added. The seeder ordering still needs a check for that. A test should seed the module permissions, run this seeder, and check that each child's ParentId matches the CMDB or asset management id. A second test should check that the seeder fails when either parent is missing.